The I3 control tests need to catch up with the controls. The push button test sets `Pushed` directly, so nothing checks that a click actually toggles the button on and off. The window panel has no test at all for dragging by its caption, for moving its parent instead of itself, or for resizing from an edge in grid steps. The tab item collection test still calls `RemoveAt` and `Clear`, which the collection is losing. I want the tests to exercise these behaviours the way a user would, so regressions in mouse handling are caught.

The push button test builds a plain `I3PushButton`, sets `Pushed = true` and checks that the pushed background colour is painted. That proves the painting but skips the mouse path entirely. I'll add a small test subclass with a `Click` that raises a left-button down and then an up at the same point. The test then asserts that one click sets `Pushed` and the colour appears, and a second click clears it. Keeping the pixel check in place means painting is still covered.

The window panel's test subclass can only raise a mouse down for now. I'll give it `Move` and `Up` helpers next to `Down`. The drag code probably works from the screen cursor position rather than from the event coordinates. So a drag helper sets `Cursor.Position` to a fixed point, presses, moves the cursor by the wanted offset, raises a move at the same client point, and releases. Faking the client coordinates instead would probably not move anything.

The panel is 200 by 120 inside a parent placed at (10, 10). Pressing at y 10 and dragging by (30, 20) should land the panel at (30, 20). Pressing at y 60, below the caption, must leave it where it is. With `AffectParent` set, a drag of (-5, 7) should move the parent to (5, 17), and the panel's own location must not change. With `Resizable` on and `AffectParent` off, pressing at y 118, near the bottom edge, and dragging down 13 pixels should grow the height by exactly one 8 pixel step, to 128. I pick 13 on purpose. It is more than one step and less than two, so the test pins down that resizing snaps to whole steps and drops the leftover pixels instead of rounding up to 16. The width has to stay at 200.

The tab item collection is losing `RemoveAt`, `Clear` and the indexer setter. Everything should go through `Add` and `Remove`, so the container's veto is checked in one place. The test now removes `a` a second time with `Allow` true, after the first attempt was refused. It then checks that `b` has moved to index 0 and that the container was told of two removals. The container probably counts every notification whether or not it allows the removal, so the refused attempt counts as one.

Edge cases I'm watching: the drag tests move the real cursor, so they probably need an interactive session to behave. Each drag resets the cursor to the same start point first, so earlier drags can't leak into later ones. Toggling `AffectParent` and `Resizable` between drags keeps each scenario apart. Pressing in the body below the caption shows that dragging is only triggered in its own zone.